The XML export breaks in two ways. If no period has been set, building a booking fails instead of writing the period without a number. On machines with a comma decimal separator, such as a Dutch locale, quantities come out as "2,5". Every other number in the file uses a point, so the import may misread them. Both should work: no period means no number attribute, and quantities always use a decimal point.

CreateFinPeriod passes the nullable period straight into new XAttribute("number", period). The comment says LINQ to XML leaves the attribute out when the value is null, but that is wrong: XAttribute does not accept a null value and probably throws. So a service where SetPeriod was never called cannot build a booking. I'll pass null to the XElement when period has no value, since XElement skips null content. Then FinPeriod is still written but has no number, and I'll fix the comment at the call site. A period of 0 still counts as a value and is written. CreateQuantity formats with "0.##" and no culture argument, so it follows the current culture. Decimals placed directly in XElements use XML formatting with a point, so only the quantity changes with the machine. I'll add InvariantCulture and keep "0.##": at most two decimals, trailing zeros dropped.

The other exporters probably format quantities the same way, with string.Format and "{0:0.##}" (JR_AANTAL, trn_qty), so they need the same culture fix. A test should run under a comma culture such as nl-NL and check that a quantity of 2.50 gives "2.5". It should also book without calling SetPeriod and check that FinPeriod appears without a number attribute.